Generators misbehave when frozen or burning. A frozen generator's rigidbody stops being kinematic right away instead of when the freeze ends. Damage-over-time does no damage at normal frame rates. A single DOT hit fills every free DOT slot instead of adding one stack. Generators should stay frozen for the whole freeze, take steady DOT damage, and gain one stack per hit.

In the freeze countdown, only the broadcast of OnResumeGame sits inside the FreezeTimer < 0 check. The rigidbody null-check and the reset of isKinematic to false sit after that check's closing brace, so they run every frame the countdown runs and unfreeze physics at once. I move the null-checked reset inside the FreezeTimer < 0 branch, so it happens only once, together with the resume broadcast. The null-check stays because a generator may have no rigidbody. For DOT, each frame passes (int)((-5 * DOTDamage) * Time.deltaTime) to AddjustCurrentHealth. At ordinary frame rates that product is smaller than one, so the cast to int drops it to zero and no damage lands. I accumulate the float into difCurHealth instead. I still need to check that whatever consumes difCurHealth applies it to health and handles the fraction correctly.

OnDOTHit loops over every slot but the last and arms each one whose timer is <= 0, which stacks the maximum on one hit. I keep the fill pattern but stop at the first free slot, so each hit adds 5 to one timer and increments DOTStack once. Tests should cover three things: a frozen generator stays kinematic until FreezeTimer goes below zero; DOT lowers health over several small-deltaTime frames; and one OnDOTHit call arms exactly one slot.